The cactus boss's hard-mode bonus to fist bullet lines should always build on each fist's authored count, no matter how often the pooled boss is reinitialized or what state the fists are in at that point. It should follow the same capture-once pattern now used for the durian boss.

Right now Init lazily fills baseBulletLineCounts the first time it runs, if the array is still null. It then sets each fist's bulletLineCount from that base plus the integer-division bonus. This works, but the snapshot depends on Init being the first thing to touch the fists. Anything that changes bulletLineCount before the first Init would get baked in as the "base". It also mixes one-time setup into a method that runs on every spawn.

I'd rather take the snapshot during startup, in the same method that preloads the summoned enemies. That is probably Awake, and it runs before any Init. Then Init only has to compute from a base that is known to be there. This matches the durian boss, which now records baseBulletCount and baseSpeed at startup instead of undoing earlier bonuses. The loop over fists stays as it is.

A test should call Init several times with different HardModeDegree values. After each call, every fist should equal its authored count plus degree / 5. Per the comment, degree 4 adds nothing, 5 to 9 add one, and 12 adds two. Repeating the same degree should not stack, and a lower degree should bring the count back down.